The search-criteria unmarshaling code in the contact server protocol is hard to follow because its locals and parameters carry meaningless names like kv1, key1 and key2. A reader cannot tell which string is the criteria name being matched against prefixes and operators and which is the key the result is stored under. The same kind of opaque name (r1) appears where request references are carried onto wire messages. These should be renamed to say what they hold, with no change in behavior.

The criteria path casts the incoming value to a KeyValueCollection held in kv1. For the "SearchCriteria" key it unmarshals each entry with that entry's own key as the criteria key, storing the results under "SearchCriteria", and for any other key it makes a single call under "Criterias". The private Unmarshal overload takes key1 and key2. It tries key1 first as a prefix through PrefixesEnumConverter and then as an operator through OperatorsEnumConverter. On a match it calls engine.UnMarshal, records key1 as "Prefix" or "SimpleOperator", adds the result to outKv under key2, and returns ProcessedCompletelly. So key1 is the criteria key that gets tested and recorded, and key2 is only the output key. The names give none of that away, and the two are easy to swap.

I'll rename kv1 to criteriaKv, key1 to criteriaKey and key2 to outKey. The overload is private and its parameters are positional, so both call sites already pass the right arguments and keep working unchanged. The comments already describe the behavior, and I'm touching nothing else: not the direct cast that throws InvalidCastException on other types, not the loop that returns only the last entry's result, and not the ProcessedCompletelly spelling. In the protocol code that shares references between the typed and wire message, r1 becomes referenceable for the same reason.

Since this only renames identifiers, there is nothing new to test. The existing unmarshal tests, if there are any, should pass unchanged. They should cover a "SearchCriteria" collection with a prefix entry and an operator entry, a non-SearchCriteria key stored under "Criterias", and a reference created when a message has none.